The UI tests lean on internal shortcuts such as the mails list's ItemsGrid, an alert's Message, and a fixed Common.Strings.Product value, instead of checking what a user actually sees. The single-instance test also waits a fixed two seconds and then looks for any window on the desktop with a matching title. That can race with a slow start or match a stray window. The tests should check the exact main-window title, the title of the exit confirmation, that the alert comes from the second instance, and that a folder checked in the tree opens with all its mails checked.

Today the single-instance test starts the converter under mono, sleeps 2000 ms, and starts a second copy. It then polls `WindowExists("Converter v2.0")` for up to 60 seconds. That helper runs `xdotool search --name` across the whole desktop. Two things are wrong with this. The sleep is only a guess that the first instance is up before the second arrives; on a slow machine the second copy may win and no alert ever appears. And a name-only search can match a window from any process. Both kills also sit in one finally block inside the second `using`, so the first process is not killed if starting the second one throws.

I want the wait to poll for the window and be tied to a process. I'll replace the helper with one that polls `xdotool search --pid <id> --name <title>` every 500 ms, with the 60-second limit and an assert message that names the missing title. The test first waits for the first process's main window, "Converter 2.0", then starts the second and waits for "Converter v2.0" from that process only. The two titles differ by the "v", so the main window's search cannot be satisfied by the alert. The pid filter should work because the started process is mono itself, which probably owns the window, but that needs to hold when it runs. I'll also nest the try/finally blocks so the first process is killed whatever happens to the second.

The view test currently asserts that Common.Strings.Product equals a literal and only that the window title starts with it. That checks a setting, not the display. I'll assert the full title "PrinoVex Outlook To PDF Converter 2.0" and drop the Product assertion. For the exit confirmation I want its title too, "PrinoVex - PrinoVex Outlook To PDF Converter". So the answering helper gains an optional list that collects each alert's Text; existing callers stay unchanged. Message text will come from the alert's single Label rather than a Message property. The alert-collecting loop in this file must use the same reader, so both paths agree on what "the message" means.

The same shift applies to the grid. Instead of reading ItemsGrid off MailsViewUserControl, I'll get the grid through a helper that finds it among the control's children, as the sibling mail tests now do. These tests should not depend on accessors the production control exposes only for them, and those accessors will probably go away.

In the folder test I'm adding a case that is not pinned today. Check "Systems" in the tree before selecting it, and assert that ViewManager.IsItemsSelected() is still false. Then select the node, wait for 7 rows, and require every "Select All" cell to be true and IsItemsSelected() to become true. Then uncheck the node so the existing "Personal" steps start clean. For that, the grid lookup has to move above both cases. Since the same grid object is reused for both folders, the wait on row count does the synchronising.

Other files need the same treatment. The help-menu, preview and list tests should find controls by name or type rather than use DetailPanel, TopCkBox or ItemsGrid. The UI helper needs the new title parameter and the label-based message reader. Each test should pin observable facts only: exact titles, the alert owned by the second process, row counts, and checkbox states.